Several local variables in the Rebecca managers and units have names that do not say what they hold. Examples are `p1`, `p2`, `id`, `rk1`, `tt`, `temp1`, `discSize`, and `EnvVarValue`, which actually holds a variable *name*. Readers keep having to work out what these values are, and the misleading ones invite bugs. The wanted outcome is that these locals carry descriptive names that match their contents. Behaviour, output and log text stay exactly the same.

In this file there are two spots with unclear names. The first is the argument-expansion loop. It cuts a `%...%` token into `EnvVar`, then strips the percent signs into a variable called `EnvVarValue`, which is passed to `Environment.GetEnvironmentVariable`. That string is the variable's name, not its value, and the real value lands in `newValue`. So the current name states the opposite of the truth, and I'll rename it to `EnvVarName`. The second spot is the child-process check. There, `p1` is the array from `Process.GetProcessesByName(p.ProcessName)`, `id` is the "ID Process" counter, and `p2` is the "Creating Process Id" counter. `p2` sits next to `p` and `p1` and looks like another process, but it is a counter holding the parent PID. I'll rename them to `sameNameProcesses`, `idCounter` and `parentIdCounter`.

I am choosing pure renames over restructuring, such as pulling the `%VAR%` expansion into a shared helper. The other file has an almost identical loop, but it uses `Replace` and does not default null to "". Merging the two would change behaviour, and I want no behavioural change here. The loop bound, the `!IsChildAlive` early exit, the instance naming "name#n", the `using` disposal of both counters and the disposal of every same-name process must all stay as they are. The same goes for `searchFrom` and `?? ""`.

The same pass covers the other files: the registry key handle, the ini section, the cva path parsing, and the first-disc size sum. Log message text stays unchanged there too. Since nothing observable should change, no new test is needed. Existing behaviour around environment-variable expansion in arguments and the child-alive detection should keep passing, and a clean build confirms that no old name is still referenced.